The Gmail archive page does not build: its partial source files each declare their own parameterless constructor and their own nested layout builder class. Where it does render, the message count stays empty. The page should compile and show the view model's message total.

This file defines a parameterless `GmailArchiveView` constructor that calls `InitializeComponent` and sets `DataContext` to a new `GmailArchiveViewModel(App.ActiveHttpClient)`. It also declares `ArchiveLayoutBuilder` as an ordinary nested class. Several other partial files of the same view do the same, so the compiler sees duplicate constructors and a duplicate type. I'll remove the constructor here and mark `ArchiveLayoutBuilder` partial so its `BuildContent` can sit alongside the card builders in the other files. Removing the constructor also removes the `DataContext` assignment. I still need to check which partial keeps the single constructor and whether the host or that constructor creates the view model. Otherwise every binding falls back to its default.

The count text binds to `MessageCount`, but the view model probably exposes `MessagesTotal`. The path is resolved only at run time, so the mismatch fails silently. The same kind of rename is needed across the sibling files. A test should confirm the project compiles. It should also bind a view model whose `MessagesTotal` is 12345 and check that the text reads "Messages: 12,345" under a culture that groups with commas.